The FTP settings view model in ENST.FTPSetting no longer builds. The NIFParseWrap enums it relies on for passive mode, FTP option, path option, proxy use, FTPS trust and FTPS data encryption now use different member names, and the view model still refers to the old ones. The picker lists, the proxy validation, the reset helpers and the fixed cipher choice all need to use the current names. Each picker must offer the same choices in the same order, and the defaults and validation must behave exactly as before, so users see no change on the settings screen.

Right now the view model fills its picker lists (fttmList, ftopList, fpopList, fpssList, fstsList) from the old NIFParseWrap member names. These include NETWORK_FTP_MODE_NORMAL, NETWORK_FTP_OPTION_NON and _UTF8, NETWORK_FTP_PATH_OPTION_NOT_ALLOW and _ALLOW, NETWORK_PROXY_SERVER_OFF and _ON, and NETWORK_FTPS_ALL and _DSK. The same names appear in the proxy check inside validation, in the passive-mode reset, in ResetFTPProxySetting, and in the trust reset. The cipher setter builds a FtpsCipher from NETWORK_FTPS_DATA_AES256. The wrapper has moved to a different naming scheme, so none of these references resolve anymore. The data boxes and the main view are being moved to the new scheme at the same time, and this file has to follow.

The mapping is mostly mechanical. Passive mode NORMAL becomes ACTIVE, and PASSIVE stays. The FTP option and path option pairs become OFF and ON. Proxy OFF and ON become NO_USE and USE. The cipher becomes NETWORK_FTPS_DATA_CIPHER. Trust is the one pair where I have to think about meaning instead of spelling. ALL, the first entry, is the "trust the server" choice. I map it to NETWORK_FTPS_TRUST_TRUE and map DSK to NETWORK_FTPS_TRUST_FALSE. This fits the rest of the project. The FTPS box now defaults Fsts to TRUST_TRUE with a comment about trusting self-signed servers. The main view now sets isTrust to true when the selection is TRUST_TRUE.

I keep the order of every list exactly as it is: off before on, active before passive, trust before no-trust. Pickers may bind by position, and a saved selection is matched back to these list entries. Reordering would quietly change what the user sees selected. I also leave all the logic alone. Proxy name and port checks still count only when the selection is the "use" value. The passive reset still picks the active entry. The proxy reset still drops from "use" to "no use". The trust reset still picks the first, trusting entry. The cipher remains a single fixed value that the setter writes into Fsfs.Fsdc whatever the settings hold. The comment above it still says AES256, which is probably still what DATA_CIPHER means. I leave that wording unless the wrapper suggests otherwise.

One risk is that renamed members may not carry the same underlying numbers as the old ones. The boxes cast stored uint values straight to these enums, so if the numbers moved, settings saved earlier would load as the wrong choice. That needs a look at the wrapper's definitions. It does not change what this file should reference, though.

Beyond this file, anything else in the project that uses the old member names has to move as well: other pages, converters that turn these enums into display text, and resource lookups keyed on them. The data boxes also switch to a static using and to the new container ID names, and those need to compile together with this view model.

For tests, I would first want the project to build. After that, the tests should pin down the defaults and the resets. The passive-mode reset should select ACTIVE. ResetFTPProxySetting should move a USE selection to NO_USE and leave NO_USE alone. The trust reset should select TRUST_TRUE. The cipher should always come out as DATA_CIPHER. Proxy validation should run only under USE. Each list should hold its two entries in the current order.